The seat scripts, the shuttle seat among them, keep their avatar animation controller and camera component in fields with opaque names: `anim06` for the `AvatarAnimController` and `scrpt` for the `WowCamera_003`. These names say nothing about what the fields hold. A reader has to check the declaration every time to tell whether `scrpt` is the camera or some other script. The same pattern is repeated across the robot, unicorn, shuttle and vessel seat scripts. I want these fields to have descriptive names that are consistent across all of those scripts. Behaviour must not change. The goal is only to make the seat code readable and easier to maintain.

In the shuttle seat script, `anim06` is declared as the local player's `AvatarAnimController`. It is looked up with `GetComponentInChildren` when the player sits. After that it is used for `sit_avatar(1f)`, and on leaving the seat for `walk_idle_avatar()` behind a null check. `scrpt` is the `WowCamera_003` fetched from `camera_01` in setup. Its `maxDistance` is set to `maxCamDistance` on sitting and to `maxCamDistanceOff` on leaving, and both writes sit inside `camera_01 != null` checks. The fields work, but their names carry no meaning, and the name `scrpt` could fit any component.

I'm renaming them to `avatarAnim` and `wowCamera`. Those names follow the type they hold, and they read well at every use site. I considered a more generic `cameraController`, but `wowCamera` keeps the tie to the concrete `WowCamera_003` type, which is helpful because several camera scripts probably exist in the project. The robot, unicorn and vessel seat scripts, including `DB_VesselSeatsManagement_02`, declare the same pair with the same odd names. I'll rename them the same way in each so that a reader moving between seat types sees one vocabulary. In the unicorn script I'll also rename the local `sender` to `transformSender`, which matches the name the shuttle already uses for its `NetworkTransformSender` local.

All of these fields are private, so the rename cannot break callers in other classes. I still need to check every reference within each file, including the vessel script's passenger handling, where `anim06` is reassigned from `newPax`. I also want to search the project for any reflection or `SendMessage` strings that might use the old names; that seems unlikely, but it is worth a look. Unity serializes only public or `[SerializeField]` fields, and these are plain private fields, so scene and prefab data should not reference them.

This is a pure rename, so no behaviour should change. The checks I care about are simple: the project compiles, sitting in the shuttle still plays the sit animation and raises the camera's max distance, and leaving the seat restores walk-idle and `maxCamDistanceOff`. The same check applies to the robot, unicorn and vessel seats.